The event-day tests never exercise the mysterious visitor (event 2), where the player buys a stall's item and pays in tokens. Nothing checks that the purchase goes through without errors, that tokens are deducted, that the displayed cost matches what was paid, or that the stall is emptied afterwards. A regression could slip by unnoticed.

The existing event-day tests set up a day through the EventDay helper, walk the player around with Engine.Walk, and assert on position or on dialogue text. No test covers the token trade. I want one that starts event 2 with 50 tokens (item 294) in the inventory and walks to the first stall of the row, at (-1.2, -1.1), approaching from below. Before interacting, I assert that the faced object is named "0", so a wrong walking path fails early and clearly. I read the stall's item from GameScript.eventInfoInt[0] and record the current count from the save.

Then I press Submit, click "Purchase", let the game run, and call NoExceptions. I don't hardcode the price, because it probably depends on the item. Instead I take paid as 50 minus the remaining tokens, require it to be positive, and check that StandIn.Log contains "[txtMenuBuyCost] " followed by that amount, which ties the displayed cost to the actual deduction. Finally I check that the item count went up by one and that eventInfoInt[0] is 0, meaning the stall is now empty.